The level-sound random player subscribes to and switches on bare event numbers (7007, 7017, 7018), which only a comment explains. Other listeners and senders do the same. Event keys should be referenced by name, so that senders and listeners visibly agree and the codes can be changed safely.

Right now FLevelSoundRandomPlay builds eventKeyArray from the literals 7007u, 7017u and 7018u, and its switch compares against the same literals. 7007 sets _currentEnable true, 7018 sets it false, and 7017 clears _currentPlaying and unboxes param1 as a float into _playWaitingTime. The meaning lives only in the summary comment. FLevelTipsMgr fires 7017 by number too, so nothing ties the sender to this listener except the two numbers matching. I'm switching to the named TeamPVEDefs members: Online_GameUI_StartGame, TeamPVE_GameLevel_PauseLevelEventSound and TeamPVE_GameUI_EndGame. They can sit in case labels only if they are compile-time uint constants, so that needs a check.

Behaviour must not change. Each name has to resolve to exactly the value it replaces, and the float unboxing contract for the pause event stays as it is. The same cleanup covers the other senders and listeners, such as the tips manager, the PVE team panel and the PVP manager. A small test can assert the constant values and check that firing the pause event with a boxed float still sets the wait time.